The flat solar-plant code is out of step with the shared solar-plant API, and two behaviours are wrong because of it. Trimming a test plant by a number of modules should leave exactly that many cells at the end of the first grid column empty. Today it marks them as panels instead. The grid origin should sit at the contour's smallest X and smallest Y, at the height of the contour's plane. A new flat area should also pick up the current system path and default plant properties the same way the flat tools do. The code needs to build against the current names.

Setting up a plant with a given size runs in two passes. The first clears a flag from every cell of the CountX by CountY mounting grid. The second sets that flag on the cells from index width minus numberOfModulesToRemove up to the last index of the first column. Today the flag is IsSolarPanel. That inverts the intent: the cells meant to be removed get flagged as panels, and every other cell loses the panel flag. The flag that means "the user wants no element here" is UserNoElement, so both passes should use it. A plant of width 6 with 2 to remove then has exactly [4,0] and [5,0] empty. I still need to check that GridFieldHasModule reads UserNoElement the way I expect.

When the count is larger than the grid width, the start index goes negative and the loop throws. I am leaving that as it is. The comment already states it, and guarding it is a separate decision. A count of zero skips the second pass, so the grid ends up with no UserNoElement cells at all.

For the new flat area, the code sets CurrentFlatSystemPath and ModuleType from GenericFlatSystemPath and then calls SetAreaProperties. The flat tool decides whether to load defaults by comparing the path against SolarPlants.SetCustomViewArgument and SetCustomViewArgumentOpposed, and it applies them with AddPlantPropsToRows. The area I create here should go down the same route. So I assign SetCustomViewArgument as the path and apply the GenericFlatProperties through AddPlantPropsToRows. Keeping the old path value would probably leave the area outside the branch that loads defaults. The row properties already use RowPropertiesIndex, which the tool now uses too, so that call stays as it is.

The origin is computed with plane.GetPointInPlane(left, bottom). The comment says the origin is the contour's smallest X and smallest Y, which need not lie on the contour. GetPointInPlane takes its arguments as coordinates inside the plane, so the result need not have those world X and Y values. What I want is the world point with X equal to left and Y equal to bottom, lifted to the plane. So I build a Vector3 from left and bottom and take Z from plane.GetZHeightAt(left, bottom). If the contour yields no plane, the fallback is Plane.planeXY. I should look at what GetZHeightAt returns for a plane that is close to vertical. Roof contours should not be vertical, but I would rather know how that case behaves.

Beyond this file, the flat tool has to move from gi, gj and fy to SetCustomViewArgument, SetCustomViewArgumentOpposed and RowPropertiesIndex, and from SetProperties to AddPlantPropsToRows. The mounting code's FindInvalidField and AddInvalidField calls now pass the cell as an int array. The cursor base gains the 3D drawing helpers that the flat tools rely on. Other call sites of the old names will need a search.

A test should build a plant with width 6 and 2 modules to remove. It should check that only [4,0] and [5,0] carry UserNoElement and that no other cell carries it. With a count above the width it should check that the code throws. For the origin, a tilted planar contour should yield an origin whose X and Y equal the contour's minima and whose Z lies on the plane. A freshly inserted flat area should carry SetCustomViewArgument as its ModuleType.